When a model's analysis results are empty, for example just after a project is saved and reopened and before analysis has run again, reading the minimum concrete shear ULS normal unity factor, or any of the maximum unity factor checks such as vertical shear ULS normal, throws a null reference exception. This happens because there is no matching status entry. Those reads should instead return a placeholder factor whose status is Unknown, the same as the Null factor. Callers and the UI can then show "unknown" until analysis rebuilds the results, rather than crashing.

At present, MinUF_ConcreteShear_ULS_Normal and the shared max-factor helper both look up a status with Statuses.FirstOrDefault, filtering on failure type, limit state and design situation. They then read checkStatus.Status with no null test. The comments even say so: the code expects a matching entry to exist. When Statuses has no such entry, as in a fresh LorvaraCellBeamModelAnalysisResults that comes back empty after a save and reload, FirstOrDefault returns null and the Status access throws. So the cause is an assumption that every check has a status row. Empty results break that assumption.

I could try to guarantee that Statuses is always filled, seeding an entry per failure type. But that spreads to the constructor and to deserialization, and it would invent statuses for checks that were never run. A simpler and truer answer is to handle the missing entry where it is read. I use null-conditional access in the condition, so checkStatus?.Status compares unequal to Available and falls into the placeholder branch. That branch sets the status from checkStatus?.Status with a fallback to LorvaraCellBeamOutputValueStatus.Unknown. The placeholder already starts as a copy of LorvaraCellEngineCheckUnityFactor.Null with a Value of 0, so a missing entry reads just like Null with an Unknown status. The failure mode, limit state and design situation are still set on it. I will update the comments to describe this instead of the old expectation.

On edge cases: an entry that exists but is not Available still carries its own status, as before. An Available entry still goes to the search path, which is untouched. Only the case where no entry exists changes. For MinUF_ConcreteShear_ULS_Normal, the placeholder is cached in _minConShearUfUlsNormal. If results are filled in later on the same object, that cached Unknown could go stale. That probably needs a look at how the cache is reset, but it is not new to this fix.

The test should set an empty results object on a model, save and reopen the project, and then assert that both MinUF_ConcreteShear_ULS_Normal.Status and MaxUF_VerticalShear_ULS_Normal().Status are Unknown. This covers both the property path and the shared helper path, with neither one throwing.